Several scripts across the project give local variables names that do not match what they hold. The battle screen, for example, calls each heart icon it creates "scroll", and the arrow-change routine takes two parameters named only num1 and num2. Other windows call freshly created option, item or shop panels "album", or use tmp, obj2 and obj3. Readers have to trace every line to learn what each variable is. The wanted outcome is that every name says plainly what it holds, and no behaviour changes.

In ActionBattle, the setup code clears the children of hartAreaPlayer and hartAreaEnemy. It then runs two three-pass loops that instantiate hartPref, name each instance "hart", parent it and reset its scale. The local holding each instance is called scroll. That name looks copied from some scroll-list code and misleads anyone reading the battle setup. ChangeArrow(num1, num2) builds an effect under the object found by ANSWER_SPRITE plus num1, then swaps that object's sprite for redArrows[num2]. So num1 selects which answer command slot is affected, and num2 indexes the arrow direction sprite.

The cleanup is purely a rename. I'll call the instance hart, to match the name the code already gives the GameObject. The parameters become commandNo and direction. This touches only identifiers local to their scopes, and ChangeArrow keeps its signature shape, two ints in the same order. Callers should be unaffected, but its name hints it may be invoked by string via SendMessage or an animation event. That still needs a look, though only parameter names change, so string dispatch keeps working. The loop bounds, the "hart" object name, the offsets and the scales all stay exactly as they are.

The same treatment goes across the sibling scripts: UIManager's window-opening methods, KakinShopSet, KakinShopManager, PreEventManager and SerialCodeWindow. Each generic or copied name becomes one that describes the window or data it holds. In UIManager, redundant parentheses around gamedata.activeGirl go too. There is no new behaviour to test. A compile check plus a quick pass through the battle start and an arrow change will confirm that hearts still appear and arrow sprites still swap.